The editor no longer builds against the updated data-access layer because its reads of the DeptDisplayUnitDecimals app setting no longer match how settings are looked up. The editor needs to build again and format unit quantities with the same decimals as before.

When no department is selected in cmbDepartment, the editor reads DeptDisplayUnitDecimals through DBAccess.GetAppSettingValue with a default of -1. If the value is not "-1", it reads the setting again with a default of 0 and builds a "###,###,##0." format with that many zeros. Otherwise it falls back to EDLibrary.DefaultUnitDecimals. GetAppSettingValue probably now requires three more arguments, so both two-argument calls fail to compile.

I will pass null for the three new arguments. That most likely keeps the lookup unscoped, as it was, though I still need to check what null means there. Adding a two-argument overload in DBAccess is an option, but the AppUnitDecimals read in another editor is being moved to the explicit null form, so I'll do the same here for consistency. The two different defaults, -1 for the check and 0 for the count, stay as they are. Related call sites also need work: the GetNextRefNo results that feed RefNo now need an int cast. A test should check two cases with no department selected: a configured value gives that many decimal places, and a missing setting falls back to DefaultUnitDecimals.